The command-line commands (terminieren, variante-erstellen, leitstand, drucken, kapazitaet) each look up their options like --art or --vorlage in their own way. An option given as the last argument, with no value after it, crashes the program. Options should be read the same way everywhere, and a missing value should count as a missing option.

In Terminieren I find "--art" with Array.IndexOf and then read args[art + 1]. If "--art" is the last argument, that index runs past the array and throws. The same pattern is repeated in VarianteErstellen, Leitstand and Kapazitaet, and Drucken has its own local Option function with the same flaw. The fix is one shared helper, Option(args, Name). It returns the argument that follows the first occurrence of Name, or null if Name is absent or has nothing after it. I put it next to Hilfe. Each call site outside Drucken then becomes a pattern match with "is string". Drucken gets a small Zahl wrapper that keeps its "0" default. The System.Linq and System usings that are no longer needed can go.

I'm keeping the two-overload call to GetTerminierung: the art-specific one when a value is present, the default otherwise. A value that is not a valid Terminierungsart still fails in Enum.Parse, as it does now. Tests should cover terminieren with "--art fls", with no --art, and with a trailing "--art", which should now fall back to the default. Since I'm also touching Hilfe, it will print each help text as is, and the "hilfe" entry gets a matching text.